Network devices are handled inconsistently in two switch statements over domain object types. Other object kinds such as sensors, sub-scenes and linking devices are covered, but NetworkDevice is not. It should get the same treatment in both places so network devices behave like their peers.

Two switch statements in this domain-object code share a long fall-through group of cases: Sensor, SensorGroup, SubScene, LightWizardTemplate, LinkingDevice, CarrierPlate and more. The result of that group is not visible here. ObjectType.NetworkDevice is missing from both groups, so a network device probably ends up in a default branch or another case and is treated differently from comparable objects. The fix is to add NetworkDevice to each group next to SubScene. I am not rewriting the switches as a lookup set. Both already list the types one by one, and a small parallel edit keeps them readable and consistent.

Both switches must change together. If they diverge, a network device would be treated one way in one method and another way in the other. I still need to check whether other switches over ObjectType elsewhere should also include NetworkDevice. A test should check that a NetworkDevice gives the same result as, for example, a Sensor in both methods.